The camera HTTP POST polling in the admin console starts its timeout countdown whenever CheckEnd() returns anything other than 0. CheckEnd() can report more than two states, so the countdown also runs, and can end in the timeout error path, for states that should only keep the request waiting. The deadline should run only while CheckEnd() reports 9000, and every other value should keep re-arming the timer. This needs to be consistent across all the camera POST sequences so that timeouts and retries fire only when intended.

In each POST step of this file, the case 0 branch of the switch on ret currently does the same thing. If tEthe.CheckEnd() != 0, it checks timeout_timer[c] and takes the timeout handling once the timer has reached zero. Otherwise it re-arms the timer: to timeout * 2 in the first step, and to 2 according to the comment in the second. The comments frame 0 as "the request ended" and any nonzero value as "still running". That two-way split is wrong. The state that should drive the deadline is specifically 9000, so any other nonzero value currently counts down when it should hold the timer.

I am changing the test in every case 0 branch to tEthe.CheckEnd() == 9000, so only that value lets the timer run down. Everything else, including 0, falls through to the existing re-arm. I prefer an exact match over keeping != 0 and excluding some values, because the rule is "only 9000 counts down", and an equality test says that directly. The re-arm values and the work done once timeout_timer[c] reaches zero stay as they are. I also rewrite the comments so they talk about 9000 rather than "ended" or "running". The same inversion has to be made in the sibling files that poll http_POST_x objects. One of them compares against myHTTP.HTTP_ERR.HTTP_END rather than a literal, and that value is probably the same 9000, although I should confirm it.

A test should stub CheckEnd() and cover three cases. With 0, the timer stays at its re-armed value. With 9000, the timer counts down and reaches the timeout path once it hits zero. With some other nonzero value, the timer is re-armed and no timeout handling runs.